The network-path handling in McCommon uses opaque Hungarian-style locals (iMyPath, bFlg). It sits next to explanatory comments but is hard to follow. The locals should describe their role so the server/share trimming is readable. Behaviour must stay exactly the same.

When the path starts with a double backslash, the constructor scans forward from index 2. The first backslash it meets sets a flag. The second breaks the loop. It then keeps path.Substring(0, index), which is the \\server\share prefix, and the whole path if no second backslash exists. It then stores the username and password. The logic is fine, but iMyPath and bFlg say nothing about their purpose. I am renaming them to findPos and foundServer so they match the existing comment. That comment also mentions iMyPath by name, so I update it too.

This is a rename only, in line with the same cleanup of buff1/buff2, m1 and dir1 elsewhere. I am not reworking the loop into IndexOf calls, because that would risk changing edge behaviour. One such case is a path with only a server name, which currently keeps the full string. A test should pin down that \\srv\share\dir becomes \\srv\share, that \\srv\share stays whole, and that \\srv stays whole.